The Android project no longer lines up with the shared core and its own resources. The notification routing still compares against the old, long NotificationObjectType names (for example LeaveEmployeeLeaveApproval). The full-screen image screen loads its layout through an outside resource namespace, and several imports point at libraries the project may no longer carry. Tapping a push notification for a leave, regularization, expense or attendance reminder should open the same screen as before under the current enum names, and this file should build against the app's own resources.

Today this file does two separate jobs. The full-screen image view's OnCreate inflates LayoutImageFullScreenView through the fully qualified melnetix.ui.Droid.Resource.Layout. The notification handler takes the incoming click_action and compares it, one branch at a time, against NotificationObjectType member names turned into strings. Each match calls CreateNewIntent with the action, the object id and a target view type. The branches cover regularization, leave, check-in and check-out reminders, and expense requests, approvals, rejections and cancellations.

The main problem is the enum names. The core side now uses short names such as RegularizationRequest, LeaveApproved, CheckInReminder, ExpenseRejected and ExpenseCancelled. The long names this file still uses, like RegularizationManagerRequest or ExpenseEmployeeExpenseApproval, are probably gone, so the file won't compile. The comment above the branches states the rule that matters: click_action must equal the enum member name exactly, compared ordinally and case-sensitively. That means the rename also changes which strings the server has to send. If the server still sends an old name, none of these branches matches. Whether the notification service already sends the new names is something I still need to check.

I'm keeping the if/else-if chain and only swapping in the new member names. Each branch keeps its current destination. Requests and cancellations of regularizations, leaves and expenses go to the team request screens. Approvals and rejections go to AttendanceMainView, LeavesMainView or ExpensesMainView. Both reminders go to EmployeeMainView. I could turn this into Enum.TryParse plus a switch or a lookup table, which would be tidier. But parsing would quietly relax the exact, case-sensitive match the comment documents, and that would put a behaviour change inside a rename. I'd rather keep the string comparison as it is and make the restructuring a separate decision.

The layout reference should use the project's own Resource class. The new views alongside this one all call Resource.Layout directly: LoginView, the team request screens, the task screens, LeavesMainView, AttendanceMainView, EmployeeMainView, ExpensesMainView and SalesInvoiceDetailsView. The fully qualified melnetix.ui.Droid prefix is unclear to me, and it ties this screen to a different assembly's resource table. LayoutImageFullScreenView needs to exist in this project's resources, which I should confirm. I'm also dropping the usings for MvvmCross.Presenters.Hints, FFImageLoading.Transformations, ImageViews.Rotation and VAlertDialogDroid. I believe nothing in the file uses them, and removing them avoids needing those packages just for imports. If the build complains, that tells me one of them is still in use. The FFImageLoading.Work and ImageViews.Photo imports stay.

Several things need checking elsewhere. The NotificationObjectType enum in the core notification contract must actually define every new name I reference. Any other code that builds or compares click_action strings should move to the same names. Each destination view type has to exist, including the Expense sub-namespace for ExpensesMainView. The server payloads are a concern too, because an old name fails silently rather than with an error.

A test should check, for every NotificationObjectType member used here, that its string form routes to the intended view type. For example, LeaveRequest and LeaveCancelled should both go to TeamLeaveRequestsView, and CheckOutReminder should go to EmployeeMainView. It should also check that a differently cased or legacy name matches none of the branches, which keeps the ordinal comparison in place.